Building an identifier with the secure identifier generator fails, or gives wrong results, when a hash algorithm is configured. The signature formatter is handed raw random bytes where it expects a hash value. Identifier generation should work for the configured algorithm so that SAML messages can get their IDs.

Right now the constructor creates an RSAPKCS1SignatureFormatter over a fresh RSACryptoServiceProvider and calls SetHashAlgorithm with the given name. The generating method then fills a buffer from the shared RandomNumberGenerator and passes it straight to sign.CreateSignature. That method takes an already computed hash, not arbitrary data. Its input length has to match the digest size of the configured algorithm, so random bytes of some other length will probably be rejected. The fix is to hash the random bytes first with the same algorithm that was set on the formatter.

The algorithm name has to reach the generating method, so I keep it in a readonly field next to the formatter. At generation time I create a HashAlgorithm from that name, compute the hash, sign it, and dispose the hash in a using block. The output stays "_" followed by the hex of the signature. I still need to check that the parameterless constructor passes a name that HashAlgorithm.Create recognizes. A test should confirm that generation succeeds with a "_" prefix and that two calls return different values.